The second "zwroty" task in the test scene is always built with four pictures, like the first, so nothing covers a task with fewer pictures. A task with only three pictures appears to freeze the game when the player moves to it with the right arrow. The scene should model a three-picture second task so that this case is covered. Moving to it must not hang, and the four drag slots should still be filled.

The scene builder's Task helper always builds DragImage and DragImageGrey from four art names, zwrot{n}_obraz1 to zwrot{n}_obraz4. So both tasks given to ZwrotyManager.zwroty_0 have four pictures, and the path for a smaller task never runs. I will give Task a picture count. The first task keeps four and the second gets three, and both arrays plus the art names follow that count. A parameter is simpler than a second helper because only the range bound differs. I should still check that the Art lookup resolves zwrot2_obraz1 to zwrot2_obraz3 without further setup.

With three pictures, ZwrotyManager's loop that keeps calling Random.Range(2, count) until the value differs from prew probably can only return 2, so it never ends. I will only enforce the no-repeat rule when count is greater than 3, and let the third picture appear twice. The test should run the btnRight click off the main flow and fail if it does not return within a timeout, rather than hang the run. It should check that the click still plays the click sound and that the four drag objects show pictures 1, 2, 3 and 3.